In the CFDI PDF renderer, the local helper that adds wrapped body paragraphs is called `T2`. The name says nothing about what it does, which is insert line breaks into long unbroken tokens so MigraDoc can lay them out. It is called from many places in the rendering routine, so anyone reading or changing the PDF layout has to look up its definition to understand each call. Please give it a descriptive name, consistent with the other helpers, and keep the generated PDF exactly the same.

The rendering routine builds a MigraDoc section from a few local helpers. `H` adds a "Heading1" paragraph. `Pairs` prints a node's unqualified attributes three to a line and skips Certificado. `T2` adds a body paragraph. The comment on `T2` explains its real job: it inserts a newline after every 65 non-whitespace characters in a row, and whitespace resets the count. This exists because MigraDoc cannot reliably split long unbreakable tokens such as seals, the SAT certification chain, UUIDs and namespace URIs. The name `T2` hides all of that, so a reader meeting a call like `T2("Sello digital del emisor: " + ...)` cannot tell why it differs from a plain paragraph.

Nothing is broken here; the need is readability. Every body line in the document goes through this helper. That includes the disclaimer, the limited-reading warning, the voucher attributes, the concept and complement child paths, leaf text values, amounts, the payment-total caveat, the seal, the chain, the QR note, the Addenda note, the findings and the SHA-256 footer. With a helper used that widely, a clear name pays for itself many times over.

I'm choosing `WrappedParagraph`. It says what the helper produces, a paragraph, and how it differs from a plain one, wrapping. I considered making the name even more specific, such as mentioning soft breaks or the 65-character limit. That would tie the name to an implementation detail the comment already covers. I also considered renaming `H` in the same pass for symmetry. `H` is short but at least a mnemonic for heading, so I'll leave it alone and keep this change focused. I also won't fold the wrapping into `Pairs` or restructure the callers. The goal is that output stays byte-for-byte the same, so only the identifier changes.

Because `T2` is a local function inside the rendering method, nothing outside that method can refer to it. The rename therefore stays inside this one routine, and no other file needs to change. I need to replace every call site, including the ones buried in one-line `foreach` statements. Those are the "Datos del comprobante" attribute groups, the concept descendants and the generic top-level node loop, where the helper appears in the middle of a long line. I also need to update the call inside `Pairs`, which uses the helper to print its attribute chunks. A leftover `T2` would not compile, so the compiler will catch anything I miss. I'll keep the explanatory comment above the definition unchanged, since it still describes the behaviour accurately.

There are no edge cases in behaviour, because the body of the function is untouched. That covers the 65-character rule, whitespace resetting the count, and the paragraph the helper adds. The order of calls also stays exactly the same, as do the cancellation checks through `token.ThrowIfCancellationRequested()` and the QR generation.

For verification, the main thing a test should pin down is that rendering the same CFDI XML gives the same document content before and after the rename. Existing PDF rendering tests, if any, should pass unchanged. A useful check is one that extracts the text and confirms a 130-character unbroken token such as the seal still shows up as two 65-character lines. That guards the wrapping behaviour the new name now promises.